The game-field window code is hard to read because many locals carry meaningless names: `my` for a slot index, `item1` and `item1Dragable` for the slot's item UI and its drag handler, `t` for both a lock flag and a found flag, `isFind1`, and `nf` for a mirrored Y coordinate. One spot also builds a throwaway map-data object only to pass its two fields on. I want these names to say what the values mean, with the redundant object gone, and gameplay left exactly as it is. Readable names matter because this window's slot, drag and inventory logic is edited often and is easy to get wrong.

Going through GameWin, the slot and bomb-panel code leans on throwaway names. The loop that creates slots copies `itemSlots.Count-1` into `my` so the click listener's lambda captures a stable index rather than a shared variable. `addItemBtn` builds an `ItemUI` called `item1` and a `DragHandeler` called `item1Dragable`. `lockBombs` takes a `bool t`. The handler that returns a bomb to the panel keeps its "already on the panel" flag in a local `t`, and the branch that puts a dragged bomb back uses `isFind1` for the same idea. The hint-target positioning computes `nf` and reflects the drag handle's Y position around it. None of these names tells a reader what the value is.

The fix I want is renaming only, so I pick names from each value's role: `slotIndex` for the captured index, `itemUI` and `itemDragHandler` for the slot contents, `isLocked` for the `lockBombs` parameter, `isFound` for both search flags, and `mirrorY` for the reflection axis. Using the same `isFound` in two different methods is fine because each is local to its own method, and giving the same concept one name is the point.

In the return-to-panel branch, a `BombMapData` is created, given `count = 1` and `type = info.item_id`, and then only those two fields go to `addItemBtn`. I'll pass `info.item_id` and `1` straight through. That is the one spot that is more than a rename, so I check it carefully. `addItemBtn` gets the same arguments in the same order, and the object was never stored or passed anywhere else, so dropping it changes nothing. I'm not changing `addItemBtn`'s signature to take a `BombMapData`, because its other callers pass an id and a count, and a smaller change keeps the review easy.

A few edge cases need care. The `slotIndex` local has to stay a fresh local inside the loop body. If I folded the expression into the lambda, it would read `itemSlots.Count` when the button is clicked, not when the slot is made, and every slot would report the last index. So the rename must keep the copy. `lockBombs` has the default value `true`, and renaming a parameter would only break callers that pass it by name as `t:`. I should grep for that, though I expect none. The `i < 5` loop and the `!isFound` guard inside it keep their meaning, so at most one slot is filled.

I'm doing the same pass across the neighbouring classes in this change so the whole module reads consistently: `Ship`, `ItemUI.addItemUIToSlot`, `GameWinPvp`, `Bomb`, `SlotInfo` and `DragHandeler`. Those are also renames, plus removing redundant casts on `GetComponent<T>()` calls that already return the right type. Each of those files needs its own check that every use of a renamed local is updated, since the C# compiler will catch a missed one but only if the project is rebuilt.

There's no new behaviour to test, so the check is about not breaking anything. The project should compile. Tapping each inventory slot should still call `slotTap` with that slot's own index. Dropping a bomb back onto the panel should either add to the existing button's count or create a new button with count 1 in the first empty slot among the first five, and fall back to the available items otherwise. The bomb panel should still lock and unlock. The hint target should still appear mirrored at the same place on early levels.